When a game module fails to load in the self-test, the failure message lists the ids of the modules that did load. For chess, backgammon, solitaire, blackjack and poker, each of these lists goes through a different helper on Checks, and the helper names suggest they were made for other purposes. I want all of these messages to list plain module ids in the same way, so that a missing game is easy to diagnose. I also want the comments about the Win/Lose outcome cues to say accurately which games use them and where.

In these self-test sections, each game starts by finding its module with a Checks predicate such as IsChess, IsBackgammon or IsSolitaire. If the module is missing, it reports a failed check whose detail joins the ids of all loaded modules. Each game builds that list with its own selector on Checks. Chess uses GetModuleId, backgammon uses GetModuleIdForNames and solitaire uses GetModuleIdForOrder. In the sibling file, blackjack uses GetModuleIdForCheck and poker uses GetModuleIdForActions. The names do not explain why they differ. From here I cannot tell whether they all return the same thing, so I should still look at their bodies before relying on them.

The detail is only a listing of what loaded, and each module already exposes Id. Selecting m => m.Id directly removes the indirection and makes all five messages identical in form. I prefer this to settling on one of the existing helpers, because none of their names is neutral. Routing every game through something called ...ForNames or ...ForOrder would be misleading. After this change the helpers may have no other callers, so it is worth searching for them. If they are unused, they can go in a separate cleanup.

The comments also need fixing. In chess, the comment names HostGetsChessVictoryCue and GuestGetsChessDefeatCue. It says those expect Victory and Defeat, while this game and the other card and board games play Win and Lose. I want it to name the games concretely: chess, backgammon, blackjack and poker. It should also say this holds both at home and over the network, and that each seat's cue is checked against what the game actually produces. The blackjack comment repeats the same point with its own cue names, so I will shorten it to a pointer back to CheckChess. That way the explanation lives in one place. The asserted cues themselves do not change: (0, Win) and (1, Lose) for chess, and (0, Win) and (2, Win) for blackjack.

Nothing about pass or fail changes. The list only appears when a module is absent, and then it is just diagnostic text. To exercise it, I can temporarily make one predicate fail or drop a module. The failure detail should then be a comma-separated list of raw module ids, matching across all five games.